The parameter definitions for the circle-menu list application do not build against the shared enums. They refer to parameter types named Unsigned, Enum, Icon and Text, and to an address attribute CoType. The enums the other GUI applications use have none of these names; they use V_CONST, ENUM, STRING and V_PAGE. The definitions should use the type names the rest of the product database uses, and keep every address, size, mask, shift and default exactly as it is. Until then the application cannot be compiled or loaded alongside its sibling applications.

Every parameter class in this file builds itself through one Initialize call. The arguments are the address, an address attribute, a byte size, a mask, a shift, a default, a ParameterType, the value variable, and then the ordering and text arguments. The numbers look right and are explained in the comments. The problem is two arguments: the ParameterType values, and the address attribute on Par_AuswahlListe1. They use names (Unsigned, Enum, Icon, Text, CoType) that the sibling applications never use. The new GUI_Aktoreinstellungen and GUI_SzenenAktor parts declare the same kinds of parameters, Par_DataPointEntries and Par_SizeOfConfigBlock, with ParameterType.V_CONST and AddressAttribute.None. App_Dimmaktor's page uses ParameterType.V_PAGE. So the enum in PDBEnums probably spells its members in that upper-case, V_-prefixed style, and this file is out of step with it.

The mapping follows from what each parameter is. The fixed bookkeeping values take V_CONST, as their siblings do: the data-point entry count at 0x5, the config block size at 0x6 and the application id at 0x8. Par_NumberOfElements was also Unsigned. I map it to V_CONST too, because that is the only unsigned-number kind the siblings show, and the range of 1 to 8 is still enforced by Var_NumberOfelements. Whether its visible flag stays true under V_CONST needs a look at how the editor treats that type. The selection parameters take ENUM: list type, first entry, colour mode, PIN protection level and language. Par_OffsetListtext, which uses the text overload with length 80 and the default "Text_Hauptmenue", takes STRING.

Par_ListIcon was Icon. I see no icon member in the names the siblings use, and its value is picked from a fixed set of icon codes whose default of 3027 is one of them. So ENUM describes it correctly. The alternative is to add an Icon member to the shared enum. That would change a type every application depends on, just to keep one spelling, so I prefer to fit this file to the enum.

Par_AuswahlListe1 is the one parameter with AddressAttribute.CoType and address 0x0. No sibling uses any attribute other than None, so I set it to None and leave the address at 0x0. This is the spot I trust least. If the editor places a None parameter at 0x0 literally, this entry would sit on top of the block header. Before relying on it I need to check how Parameters orders and places this entry. Its nearby comment also needs rewording so it no longer describes an attribute the file doesn't use. Nothing else in any Initialize call moves: addresses, sizes, masks, shifts, defaults, variables, ordering indices and text keys all stay the same.

Beyond this file, I should search the project for any remaining uses of the old names. Other applications that are not yet converted would fail the same way, and any switch over ParameterType that still names Unsigned or Icon would need the same mapping.

A test should build this application and check each parameter's type. V_CONST for the data-point count, config size, application id and element count. ENUM for list type, first entry, icon, colour mode, PIN level and language. STRING for the list text. It should also confirm that Par_ColourMode (mask 28, shift 2) and Par_PinSchutzLevel (mask 1) still share byte 0xe without overlapping. Finally it should check that the defaults 11, 49177 and 3027 come through unchanged.